The integration tests leave temporary folders behind under the system temp directory after every run. They also find the test server's address by reading install URLs out of a CDN versions file the server writes. Each run's temp data should be cleaned up. Tests should get the server's base URL directly from the test harness, without parsing server output files.

Today ProgramRun creates each folder through NewFolder, under a shared "sydenor-tests" directory in the temp path, with a fresh GUID per folder. Dispose kills the server and disposes the process but deletes nothing, so these folders pile up. Meanwhile two test files rebuild the server URL by reading rrc-versions.json from StateDir and cutting the authority out of install_url. That couples the tests to a file format that has nothing to do with what they test. ProgramRun already holds the port, so I'll expose a BaseUrl built from 127.0.0.1 and that port. I'll drop CdnBase and the inline parsing in favour of BaseUrl.

For cleanup, I'll give each test process its own GUID-named root inside "sydenor-tests" and put every NewFolder under it. Dispose can then delete that one tree recursively. Because TempRoot is a static field, all instances in one test process share it, so that assumption needs checking. Before deleting, Dispose must call WaitForExit after Kill(true), so the server has let go of its file handles. The range-download test also makes its own temp subdirectory, so it should delete that in its finally block.